The message groups under ElvaRen.Messages.Tentacles2Touch (LevelMessages, CameraMessages, LemmyMessages and others) are now static classes holding nested message types, not namespaces. This file's imports still treat them as namespaces and no longer compile. The message types must resolve again without changing any behaviour.

This file imports LevelMessages, CameraMessages, LemmyMessages and PowerupMessages with plain using directives, as if they were namespaces. Now that these groups are probably static container classes, a plain using on a type is a compile error. The message types referenced in the body stop resolving. I switch the three groups this file needs to using static, which brings their nested types into scope by simple name. That leaves every subscription and send call in the body untouched. The alternative the code suggests is prefixing each reference, for example LevelMessages.Something, but that touches many lines for no gain. It would also differ from how InGameInfo is already imported elsewhere.

I drop the PowerupMessages import. I still need to confirm nothing here uses its types, or that they now live in another group. Edge cases: two imported containers could define nested types with the same name, which would make simple names ambiguous, so I check for that. The plain import of the base ElvaRen.Messages.Tentacles2Touch namespace stays. Every other file importing these groups needs the same switch. The test is a clean compile, plus checking that handlers still receive the same message types as before.